When a path's start preference is "HesapsaClosed", the sheet preview already keeps its start where it is. Rebuilding the tool-route blocks from the sheet's order, and refreshing a saved route after the sizing selection changes, still replace that start with an optimized one. Both should respect the preference so routes match the preview.

In KesimTakimRotalari, two places decide whether to use an optimized start instead of a path's stored Baslangic. One is where blocks are built from the sheet's path order. The other is where a saved route's starts are refreshed. Both currently skip optimization only when BaslangicTercihi equals BaslangicTercihleri.Dokunma() or when BaslangicKorumaNedeni is set, and the second also when sifirla is true. A path marked DxfDiliYerel.HesapsaClosed therefore gets its start overwritten, even though the existing preview test already expects such a path to stay at (50, 10), the same as a protected one. The fix is to add HesapsaClosed as a third exclusion in both conditions. That needs a using for RenneRex.Core.DxfDuzenleyici. I'd rather change both conditions directly than try to rework how preferences are classified, because the two places should stay in step and the other preferences should behave as they do now.

The test extends the existing preview case. It builds a document from an Ardisik sheet whose path has the HesapsaClosed preference. It then checks that Olustur gives OptimizasyonBaslangiclari["b-y"] as (50, 10). After adding a saved route and calling EbatlamaSeciminiGuncelle, it checks that rota.Baslangiclar["b-y"] is still (50, 10).